DeviceManager picks the logging service endpoint purely from whether TORTELIOUtility.IsStaging() says we are on staging, choosing between two hard-coded hosts. A deployment that needs its device-action logs to go elsewhere has no option but a code change. The endpoint should be settable from the server's configuration, and deployments that set nothing should keep the current staging/production behaviour. The file also carries using directives for libraries it no longer needs, and these should be cleaned up.

Right now the LoggingModuleAPIUrl field is set when the instance is built. If IsStaging() is true it takes one fixed host, and otherwise it takes the other. So every DeviceManager logs to one of two baked-in hosts. I want Config.json to be able to override that. The project already reads settings through DataManagerAPI.Helpers.Utility.GetThisServerDataManagerHostAddress, which the new Keycloak code also uses with keys like KeyCloakAdminClientId. I'll use that helper here with a "LoggingModuleAPIUrl" key and pass the old ternary as the fallback.

The fallback keeps an unconfigured server on exactly the host it uses today. It does rely on the helper having an overload that takes a default, and on that overload returning the default when the key is missing or empty. I'm inferring that and still need to check it. A blank value in Config.json shouldn't end up as an empty URL. The value is still read once per instance, so the doc comment gets rewritten to say config first, then the IsStaging() choice.

Separately, the PowerBI, HadesModule, MetaUtility, Service.Utility and InternalDataSetModels usings appear to be dead here, as in the sibling service files. I'll drop them, and the build will confirm nothing depended on them. A test should cover three cases: the configured value wins when the key is present, the staging host is used when the key is absent and IsStaging() is true, and the production host is used otherwise.